In air raid missions, the extra ground and support units around the map are placed from radar group data: every mode except escort picks random groups, and escort mode loads every group. So the same mission does not lay out the same way twice, and designers cannot control exactly which positions a mission uses on a given terrain. Placement should come from per-mission data: which unit types, at what level, on which coordinate slots for the current terrain. A unit should count as a mission target when its type is one the mission asks the player to destroy.

Today the coroutine in MapCtl_AirRaid waits for the given delay, then pulls a list of unit entries keyed by mission, current mission mode and terrain. It skips entries whose grade is zero or less and fetches a coordinate table for each entry's grade, camp and specific type. It then builds a list of group ids. In escort mode that list is every key of EtcUnitCoordMgr.unitGroupMap. In other modes it has one slot per RadarUnitType entry: slot zero is group 0, and the rest are random picks from 1 up to the map's count. Each group expands into coordinate ids, and missing ones are skipped. A unit is marked as a flag target only when its trigger type is Id.

That random pick is why layouts drift between runs and why designers cannot pin positions down. The mode switch also ties placement to game mode instead of to the mission. A single UnitPos instance is reused for every spawn within an entry, which works only if CreateUnit copies what it needs. I cannot be sure of that.

I want placement to be plain data. For each unit pack defined for the mission, I ask for the coordinate indices that apply to the current terrain. I look up each coordinate by terrain, unit type and index, and spawn a fresh UnitPos carrying the pack's type, level, position and rotation. This drops the mode branch, the radar count and the group map from this path. For flag targets I check the controller's targetAmt, which probably holds the per-type counts the mission requires. I use that check instead of trigger type, so what counts toward the objective matches the stated goals. I keep one end-of-frame yield per spawn so creation stays spread out.

Some things need a look before I rely on this. The new path no longer sets camp, createTimer or triggerInfo, and the per-item unitDelay wait in escort mode goes away. I have to confirm what camp these units end up in without an explicit value, and whether escort missions depended on staggered spawning or on trigger info. The coordinate manager has to accept lookups by terrain, type and index. The mission data needs the unit packs and their per-terrain index lists. If a terrain has no indices for a pack, nothing spawns for it, which is acceptable. A lookup for an index that does not exist has to fail in a defined way, because the old code's skip on a missing id is gone.

A test should load a mission with known packs on a fixed terrain and check that the same units appear at the same positions across repeated runs, with the pack's level. Only types listed in targetAmt should end up in flagTarget, and a failed CreateUnit should never add a null.